Finishing a level pays out the wrong number of points. The amount added to the saved "Points" total does not match the score the completion banner shows, and the "Score:" text can be stale as well. On top of that, the level timer is never cleared when a level starts, restarts or the player goes back to the menu, so each later level's score counts time from earlier levels. Each level should score from its own time, shots and shield hits, and the points paid should equal the banner's score.

Right now `LevelCompleted` adds `score` to the "Points" pref and builds `scoreString` from it straight away. But `score` is only worked out from `levelTime*10 - shieldHits*50 - shotsFired` later, in `OnGUI`. So at payout time `score` holds whatever it held before, which is probably zero after a reset or a leftover value, and the pref and the banner text disagree with the real result. Separately, `levelTime` is missing from every place that clears `score`, `shotsFired` and `shieldHits`. That includes the setup path, the return after `gm.IsPlaying()` goes false, and the two reset methods. The time keeps adding up across levels.

I will compute `score` with the same formula inside `LevelCompleted`, so `scoreString` uses the real value. I will move the payout into `OnGUI`, on the first pass through the post-banner branch, while `levelPostTimer` is still `<= 0` before it is advanced. That way the points are credited once, when the banner starts, and with the same `score` the banner displays. Paying inside `LevelCompleted` after computing the score would also work. Tying it to the banner keeps "saved once per completion" for progress separate from the points payout, and I will update the guard comment to say so. I will also reset `levelTime = 0` wherever the other counters are reset.

A test should finish a level without firing and check three things: `score` falls in a plausible range for the elapsed time (ten per second), "Points" equals `score`, and the drawn text is "Fired : 0 Hit : 0 Score: " followed by that score. It should then advance to the next level and complete it, checking that the score is again in that range. That shows the timer started from zero and did not carry the first level's time.